The bond-length value in the bond properties dialog does not match the drawn bond once it is expressed in the unit of the preferred standard bond length. This happens whether one bond or several are selected. The dialog should show each bond's real length in that preferred unit, so that users can read and edit lengths they can trust.

Both paths wrap the raw length in a NumberUnit tagged Units.Angstroms and then call ConvertUnit to Editor.Renderer.Preferences.StandardBondLengthWithUnit.Unit. The single-bond path takes its length from Bond.Length(). The multi-bond path starts from a variable named currentBondLengthDecipoint, which suggests the stored figure is in internal drawing units, not Angstroms. If so, tagging it as Angstroms makes ConvertUnit apply a conversion that does not belong, and the displayed number comes out scaled wrongly. I plan to tag the source as Units.Empty in both places. I still need to check how NumberUnit.ConvertUnit treats Empty: it has to take the value as the raw internal length and map it to the target unit correctly, and not just relabel it.

The nearby comment saying bond lengths are held in Angstroms probably needs another look. I leave the rounding as it is: the single-bond case rounds only after conversion, and the multi-bond case rounds to 3 places before and after. A test should draw a bond of known length and open the dialog with the preferred unit set to several units, Angstroms among them. It should check the displayed value for one bond and for several selected bonds.